The single-page viewer window misbehaves in several small ways. Turning pages keeps every decoded page image in memory until the window closes, and closing it leaves the last image alive. Asking for a page out of range shows an error but leaves the wait cursor stuck. Fit-to-height can throw when the computed zoom falls outside the slider's range. The full-screen window and the print objects are never released. Printed pages come out at the wrong size because millimetres are converted for 96 DPI screens, not printer units. All of these should behave correctly.

Right now, every time a page is shown I decrypt the file and assign the result straight to obrazek.Image. The old Image is never disposed. Each page is a full bitmap, so a long session paging through a product keeps piling up GDI handles and memory until the collector gets to them. Posprzataj has the same gap: it disposes the PictureBox, but PictureBox.Dispose does not dispose the Image it holds, so the last page outlives the window.

For page changes, I take a reference to the current image, assign the new one, and only then dispose the old one if it is not null. This order matters. If DeszyfrujZdjecie throws, the assignment never happens, the old image is not disposed, and the box keeps showing a valid picture instead of a disposed one. In Posprzataj I dispose the Image before the PictureBox. Two things still need a look. I need to check what printDocument_PrintPage reads from. I also need to confirm that OknoPelnyEkran only borrows the image it is given and never disposes it itself. Otherwise disposing the full-screen window would break the page view.

The page-jump method sets WaitCursor and resets it only on the success path. The out-of-range check throws, and the catch shows MyError.Pokaz without touching the cursor, so it stays busy. I restore Cursors.Default at the start of the catch, before the message, so the user does not sit on a modal error with an hourglass. The sibling page-jump handler in the book window has the same flaw in both of its catch blocks and gets the same fix. Its thumbnail strip can also overshoot HorizontalScroll.Maximum, so those steps are clamped to the maximum. The go-to-page dialog built with the parameterless constructor has a null produkt. I treat that as "no page in range" rather than letting it dereference null.

In the fit-to-height case, I multiply the trackbar value by the ratio of the visible panel height, minus the scrollbar height when the horizontal bar is visible, to the picture height. Nothing bounds the result. A very tall or very short page pushes it past Maximum or below Minimum, and TrackBar.Value throws. Rather than special-casing the ratio, I clamp the product between Minimum and Maximum. The page then fits as closely as the slider allows, and UstawWymiary runs as before.

The full-screen dialog and the PrintDocument/PrintDialog pair are all disposable and currently created without being released. Wrapping them in using blocks is the straightforward fix. ShowDialog does not dispose a form, and the print objects hold native resources. MilimetryNaPiksele assumes 96 DPI, but the printer's graphics default to hundredths of an inch, so pages print roughly 4% small: 210 mm gives 794 where 827 is correct. I change the factor to 100 and fix the comment. The name no longer says exactly what it returns, but I am leaving it. I still need to check whether anything besides printing calls it.

Tests should pin down several things. Paging forward leaves the previous image disposed while the current one is usable. An out-of-range jump restores the default cursor and still shows the error. Fit-to-height on an extreme page does not throw and leaves the slider inside its range. Scrolling the thumbnail strip repeatedly in a narrow window stops exactly at the maximum. The go-to-page dialog without a product reports the error instead of crashing.